The using block of this view file in the FinancialAnalysis.Module.Views namespace has built up stale directives. Some import namespaces the file no longer uses, and some are aliases nothing refers to. This produces warnings and hides the file's real dependencies. The imports should list only what the file actually needs.

The file imports LANBEREL.Infrastructure.DAL.QueryParams and LANBEREL.Utility.Enums. It also declares aliases ConnectionStatus, pointing at the Pribevio LogicLayer enum, and Constants, pointing at the Pribevio module constants. As far as I can tell none of these is referenced in the body any more, probably left behind as related code moved into other files. The ViewNames alias is still used and the other imports look live, so they stay. I am only trimming the directives and leaving the rest of the file alone. The alternatives, qualifying names or keeping the aliases "just in case", add noise for no benefit.

The risk is a hidden use. A type from QueryParams or Utility.Enums could be reached by its short name, and an unqualified ConnectionStatus or Constants could resolve through the alias. The first check is that the project still builds with no new unresolved names. I also need to confirm that removing the Constants alias does not let a bare Constants resolve to a different type, for example one in the LANBEREL.Repository.Constants namespace, without any error. No behavioural test applies. Clean compilation and unchanged view behaviour are what matter.